Reading or writing a setting throws a NullReferenceException when the XML file has nodes but no root element, for example only a declaration or a comment. These methods should fall back to the default value, or do nothing, instead of crashing.

Three methods in this settings helper load an XmlDocument, check xmlDoc.ChildNodes.Count against 1, and then walk xmlDoc.DocumentElement.ChildNodes. ChildNodes on the document counts every top-level node, including an XML declaration, comments and processing instructions. A file that holds only `<?xml ...?>`, or a comment, passes the count check even though DocumentElement is null. The next dereference then throws. The guard tests something near the real precondition, not the precondition itself.

I will replace the count check in all three places with a direct null check on xmlDoc.DocumentElement. The early returns stay as they are: the default string from the reader, a plain return from the others. That is the exact value the following line dereferences, so the guard and its use can no longer drift apart. The ChildNodes local has no other use, so it goes. A test should load a file with a declaration only and one with a comment only. It should check that the read returns defaultString and that the write paths return without an exception.